Health and hit shields granted by skill events still go through the old buff-database helpers. The caller has to set the shield's total, its end time and its removal event by hand, and removal looks the shield up by buff ID. We want these shields held by the object's shield component instead. Each shield should belong to a buff, should end when that buff ends or is used up, and should tell the granting skill what was left when it goes. The skill should be able to remove a shield of a given buff, or any health or hit shield.

Right now the component can remove hit shields through RemoveHitShield, but it has no entry point a skill can use to add a health shield or a batch of hit shields. It also has no way to drop one shield by kind and buff. So the skill code keeps calling BuffDatabase.AddHealthShield and AddHitShield and sets TimeEnd from the event duration. That means shield lifetime is handled apart from the buff that should own it. I'll add AddHealthShield, which returns the new HealthShield. AddHitShield creates one HitShield per hit rather than keeping a counter, so each absorbed hit uses up exactly one entry. Both store the buff, the requester and a removal notifier, and both call OnShieldChanged. The skill then adds the buff for eventDuration on the server or offline client, and the shields are dropped when that buff goes. That last part probably still needs checking in the buff-removal path.

RemoveShield(bool healthShield, BuffData buff) finds the first shield of the right type. A null buff means any buff, which covers BroadcastRemoveAnyHealthShieldOnObject. It calls the notifier with GetRemaining(), removes the shield, and returns false when nothing matches. Tests should pin down four things: hit shields are counted per hit, removal picks by type and buff, the null-buff wildcard works, and the notifier gets the remaining health exactly once.